The Roeders type-2 report import, where the first half of the points are calibration points and the second half are measurements, does not work. Files with a valid layout can be rejected as having an odd number of points. Calibration target points are placed wrongly because the Y and Z offsets come out wrong. The calibration step can also fail outright. The import should accept valid type-2 files, reject files whose point count is really odd, and return correctly calibrated actual points so that tolerance evaluation and the report can be trusted.

The import reads the point file into pDataList and passes the whole list to PrüfeAufGeradeAnzahl. The split into a calibration half and a measurement half only concerns the point lines, but the file begins with 11 lines that are not points. Those lines are counted too, so the parity check tests the wrong thing. I will run the check on pDataList.GetRange(11, pDataList.Count - 11). GetRange throws if the file has fewer than 11 lines. That edge probably deserves a clear error rather than an ArgumentException, and I still need to see how the later parsing indexes the list.

In the calibration loop, curKalibrier_SollPunkt adds curKalibrier_IstZuSoll.CX to all three coordinates. Y and Z need CY and CZ, otherwise every calibration target is skewed unless CY and CZ happen to equal CX. The loop also reads pMesswertFlächenVektoren[cntKalibriersätze - 1] to modify the calibration actual point. Nothing in the loop adds to that list or advances the counter before that read, so the list is probably still empty at that point and the index is out of range. Before calling modifiziereIstPunktMitKalibrierwerten, I will add the surface vector built from the calibration target point and curIstPunkt, then increment cntKalibriersätze. The entry being read is then always the one for the current set.

The new tests cover this path. RoedersTyp2HälfteKalibrierungHälfteMessung expects two results: the first point 0.003 above the surface and in tolerance at (10, 20, 5.003), the second 0.02 off and out of tolerance, with a probe radius of 1. RoedersTyp2MitUngeraderPunktzahlWirdAbgelehnt makes sure a file that really has an odd point count is still rejected once the header is excluded.